Several update routines compare boolean settings and state against a local variable that always holds true (named flg in the wow-message spawner, AA in the keyboard and touch button handlers). This obscures intent for readers. The checks should compare directly against true, with unchanged behaviour.

In the wow-message script, FixedUpdate declares flg as true on every call and uses it only in two checks: whether GameSetting.instance.playFX equals it before calling FXSndMgr2.instance.PlayWow(), and whether MessageTime equals it before counting showTime down. Nothing reassigns flg in the routine, so it is a constant under a misleading name. A reader has to trace it to see that the checks mean "is FX on" and "is a message showing". The keyboard and touch handlers do the same with AA inside Update.

I could drop the comparison and test the booleans directly. I'm keeping the explicit "== true" to change as little as possible and make the equivalence obvious in review. The two forms evaluate the same, so spawn timing, message display and sound playback stay as they are. With the local gone, I need to confirm nothing else in each method still references flg or AA. A test should pin down that PlayWow fires only when playFX is true, and that showTime decreases only while MessageTime is set.